In the Jingdong order-detail download, the timing log after converting a trade reads its duration from a variable named `d3`, which says nothing about what it holds. Give it a name that says it is the elapsed download time, so the logging code is easier to read and maintain. The log output must not change.

After `ConvertTrade` builds the `Trade` from the `order/orderInfo` node, the code takes `DateTime.Now` into `dTimeEnd` and subtracts `dTimeStart` into a `TimeSpan` called `d3`. It then uses `d3.TotalSeconds` in the "GetTradeDetailXml方法" message passed to `LoggerUtils.LoggerJD`. The name `d3` is opaque and looks like it belongs to a numbered series. I am renaming it to `elapsed` because that says exactly what it measures.

This is a pure rename. The message text, the subtraction and the call to `LoggerJD` all stay the same, and `DateTime.Now.ToString()` still supplies the end timestamp in the string. I am leaving that second `DateTime.Now` read alone because changing it would alter behaviour, which is not the goal. The variable is local, so only its use in the log string needs updating. I still need to check that no other `elapsed` exists in the same method scope, since a clash would break the build. A compile is enough to confirm the change.